The user data-access code carries needless clutter that makes it harder to read and review. Several methods copy the shared connection string into a local variable only to use it once, one method builds an empty DataSet that is thrown away on the next line, and the DataTable in the real-name list method has a name that suggests a data adapter. The same habits show up in the role data access and in the user business logic. I want these methods tidied so they read plainly, with no change at all to what they return or send to the stored procedures.

Today AddUser, CheckUserLogin, CheckExistUserName and GetUserListOnPager each start by copying ConnStr into a local connStr and pass that copy to SqlHelper exactly once. GetUserListOnPager also creates a new DataSet and then overwrites it with the result of ExecuteDataset, so that first object is never used. GetRealNameList keeps its result in a DataTable called da, a name that usually means a data adapter and makes the loop that builds the name/value list look odd. None of this is a bug. It is noise that a reader has to look past each time.

The fix is to pass ConnStr straight to SqlHelper, declare the DataSet in GetUserListOnPager at the point where ExecuteDataset fills it, and rename da to something that says it is a table. I could go further and put a shared helper around the ExecuteDataset-then-check-Tables[0] pattern that several methods repeat. That would touch return contracts and call sites, though, and this pass is meant to change nothing in behaviour. So I keep each method's shape and only strip the redundant locals and rename.

What must stay fixed is easy to list. Values go to the procedures by position, so the argument order in AddUser (UserName, PassWord, RealName, Dept, Headship, Email, RoleID) has to stay exactly as it is. CheckUserLogin and CheckExistUserName pass sName, sPass and sName as before. GetUserListOnPager must still return null when Tables[0] has fewer than one row. GetRealNameList must still return an empty string when there are no rows, and must still leave the trailing comma off the last entry. Reading ConnStr directly instead of through a local reads it the same number of times per call, once. That holds whether it is a field or a property, so nothing changes there.

The same cleanup fits next door. In the role data access, GetRoleNameList has the identical new-DataSet-then-overwrite pattern and should be folded into a single declaration, keeping its null-on-empty result. In the user business logic, AddUser's flag m and CheckUserLogin's crytstr and m deserve clearer names. CheckUserLogin can simply return what UserDAL.CheckUserLogin returns, still after encoding the password the same way it does now. I probably also need a quick look for other DAL methods with the same connStr copy so the style stays consistent.

Because this is meant to be a no-op, tests should pin down the existing contract rather than anything new. For AddUser, the values must reach Pr_UserAddUser in the stated order. For CheckExistUserName, a null scalar must give zero. For GetRealNameList, no users must give "". Several users must give a comma-separated list with no comma after the last entry, and names needing escaping must come out through JavaScriptStringEncode. For GetUserListOnPager and GetRoleNameList, an empty result must give null and a non-empty one the DataSet itself. If those pass before and after, the tidy-up is safe to merge.